Making a response, or reading and writing one through a stream, is more verbose than it needs to be. Callers have to pass an HTTP version string and a reader or writer pipeline every time, even when they only want the usual "1.1" and the default pipeline. The same applies to requests. I'd like the common case to work with only the status code or the stream, and with no change for existing callers.

Today the HttpResponse constructor requires both a status code and an httpVersion string. The static ReadFromStream overload that discards the extra output already treats its ContentReaderPipeline as nullable ("can be null, in which case default is used"), yet callers still must spell out null. WriteToStream's writerHandlers parameter is typed as nullable but is positional and required, while the options and ignoreContent parameters after it already have defaults. So callers write noise like ReadFromStream(stream, null) or new HttpResponse(code, "1.1"). The simplest fix is to give these parameters default values: "1.1" for httpVersion, and null for the pipelines, since null already means "use the default". I prefer this to adding new overloads. Overloads would multiply the surface area, and with the existing out-parameter overload of ReadFromStream they could risk ambiguity.

HttpRequest needs the same treatment on its ReadFromStream and WriteToStream so the two types stay consistent. One subtle point is overload resolution: ReadFromStream(stream) must still bind to the short overload and not to the one with the out parameter, which is required and so cannot match. Tests should cover constructing a response with only a status code and checking that its version is "1.1". They should also round-trip a response and a request through a stream using only the stream argument.